The friend-referral reward screen has an input popup for a friend's nomination key, but nothing opens that popup and nothing submits the key. Players can check their nomination status but cannot nominate anyone, so they never receive the referral reward. Opening the popup and submitting a valid numeric key should register the nomination, credit the reward cash, and refresh the screen.

Right now view_reward only sends FriendUserNominationCheckRequest and handles its response. CloseInputPopup clears m_Input and presumably hides m_InputPopup, but there is no handler that shows the popup and no handler that sends the key. I'm adding a button handler that activates m_InputPopup. A second handler parses m_Input.value as a long and sends FriendUserNominationRequest with the current TransactionSerial, using the same Send pattern as the check request and the treasure views. If the text doesn't parse, I return without sending, so empty or non-numeric input does nothing and nothing is shown to the user.

On a zero ResultNumber, the response handler stores the new TransactionSerial, sets UserInfoManager.prop_Cash from CurrentCash, and calls UserInfoManager.Refresh. It then closes the popup and calls Open so the reward state is reloaded. Other results are only logged through DebugHelper as the FriendUserNominationResponse.Result enum, the same as the check handler does. The prefab buttons still need to be wired to the two new handlers. A test should check that non-numeric input sends nothing and that a successful reply updates cash and the transaction serial, then closes the popup.